The editor form's code is hard to read. Every "is a layer selected?" check casts both the layer and null to GraphicsProperties before comparing. Event senders are passed through RuntimeHelpers.GetObjectValue before they are forwarded or compared, and the undo/redo button check casts both sides to object. The noise hides what the checks actually do: plain null tests and plain reference comparisons against known controls. I want these written in the ordinary C# form, matching the cleanup in the text, flip and preview handlers, with no change in behaviour for users.

Throughout this form, the selected-layer guards compare a LayerObject with null by casting both sides to GraphicsProperties. This pattern appears in the editor getter, the mouse-down, mouse-up and double-click handlers, ShowContextMenu, m_RemoveLayer_Click, the undo getter, m_Cut_Click and the layer selection in the objects-list code. The double-click handler does the same thing to graphicsObject before testing whether it is a Text3DObject, TickerObject or QRObject. Senders are wrapped in RuntimeHelpers.GetObjectValue before they go to ShowContextMenu or SelectedObjectsEditedEvent. In m_Cut_Click, each side of every sender comparison is wrapped the same way. The undo/redo DropDown handler casts rb and m_Redo/m_RedoBig to object.

None of these wrappers changes the result for the values that actually arrive. GetObjectValue only copies boxed value types and hands reference types back unchanged. The senders here are ribbon items, menu items and controls, so the call is an identity, and comparing two wrapped references is still reference equality. The object casts in the undo/redo check already force reference equality, and the buttons probably define no equality operator, so a direct comparison resolves the same way. That is the same reasoning the flip handler's old comment spelled out for m_FlipHorizontal.

The GraphicsProperties casts need more care. If GraphicsProperties declares its own == and != operators, the cast is what selects them. If LayerObject derives from GraphicsProperties, which the cast strongly suggests, then a bare firstSelectedLayer != null should still bind to the inherited operator, because C# considers user-defined operators on base classes. If no such operator exists, both forms are reference comparisons. Either way the result should match, but I still need to look at GraphicsProperties to confirm the operator's signature. The same applies to whatever type graphicsObject has in the double-click path. I am choosing the bare comparison over something like ReferenceEquals or is null on purpose: those would skip an overloaded operator, and the aim is to keep behaviour identical, not to change what null means for these objects.

One edge case is a sender that is a boxed value type. The old double-wrapped comparison would always be false for it, and the new one compares the same box. The m_Cut, m_Copy and related fields are controls, though, so a value-type sender could never have matched them anyway. The fall-through case in m_Cut_Click still pastes for any sender that is not a cut or copy item, and ShowContextMenu still casts sender to Control, so nothing there shifts. Comparing object against a control type might raise a possible-unintended-reference-comparison warning if the control type overloads equality. I expect it does not, but I should check the build output.

The same cleanup belongs in the other handlers that share the pattern: the underline/strikethrough check, the enum combo filler, the flip handler together with its comment, and the preview's Rendered lambda. Once those are done, the project has one consistent style. The RuntimeHelpers using directive may become unused in this file afterwards, so I need to check whether anything else still needs it.

Tests should pin down the dispatch behaviour. Cut from m_Cut, m_CutBig and m_CutMenu cuts; the three copy senders copy; and any other sender pastes. The DropDown lists redo entries for m_Redo and m_RedoBig and undo entries otherwise. A right-button mouse-up shows the context menu only when a layer is selected and a menu is set. With no layer selected, the editor and undo getters and the mouse and double-click handlers take their null branch without throwing.